The data rows view has no working context menu. Right-clicking the grid does nothing, and the freeze, hide, show-all, alignment, copy/cut/clear/edit and related commands cannot be reached from it. This is because the view's message map is empty. The view should show its menu on right-click, and every item should run the matching action on the grid. The frame's update and close commands should also stop throwing. At the moment, users can only reach these grid operations through other paths, and some they cannot reach at all.

Right now `bey` returns `MakeMessageMap()` with no entries, and a comment calls it a placeholder until the context-menu issue. Because of that, WM_CONTEXTMENU and WM_COMMAND sent to a `CConRowsView` are never dispatched. The handlers already exist as static functions taking a `CConRowsView*`: `FreezeColumns`, `UnfreezeColumns`, `HideSelectedColumns`, `ShowAllColumns`, the four align functions, the edit commands, `ForwardToFrame1` through `ForwardToFrame3`, the option functions, and others. What is missing is the table that connects each message and command ID to its handler.

I will build the map once and cache it in a static pointer, `rowsViewMap`, so repeated calls to `bey` hand back the same map and don't allocate a new one each time. I could write out a full `AFX_MSGMAP_ENTRY(273u, 0u, id, pfn)` for every command, but 22 nearly identical entries would bury the mistakes that matter. A small `Command` helper keeps the list to just ID and handler. The command IDs run from 26201 to 26222 and line up one-to-one with the items of menu resource 26200. Message 123 (WM_CONTEXTMENU) goes to a new handler that loads menu 26200 and, only if that load succeeds, tracks it as a popup over the view.

The frame's `bnz` and `boa` also need real bodies. `bnz` should refresh the active view through `RowsViewOnUpdate`. `boa` should hide the data view bar that holds the frame. A test should load menu 26200 and check that it has 22 items, with "Hide Columns" at index 2. It should then send WM_COMMAND using that item's tag and check that the selected column is hidden, that 26218 makes it visible again, and that 26219 hides the data view.